The test helper that answers modal dialogs only arms a timer and returns at once. It never stops or disposes that timer, and it has no clear point at which to read the result. A test can't bracket the click that opens a dialog or get back the titles of what appeared. The timer also lingers into later tests. The helper should run the triggering action itself and clean up afterwards.

Today AnswerDialogs records the forms already open, creates a Timer with a 50 ms interval, and starts it. On each tick it hands any new modal form to answer and records its Text. Then it returns the list straight away. The caller has to click the button that opens the dialog afterwards. The returned list fills in later, while the modal loop runs. Nothing ever stops or disposes the timer, so it keeps ticking after the test. It could then answer a dialog in an unrelated later test and append titles to a list nobody reads. The comment says "the next modal window", but the code actually answers every new modal window.

I'll make the helper take the triggering action as a second parameter. It wraps the timer in Using, starts it, runs action(), and disposes the timer when action returns. Because ShowDialog and MessageBox block inside action while the message loop pumps the ticks, the list is complete by the time it is returned. I'll update the comment to match. Callers need to pass the click as that action. Tests should pin down that a bad path or bad numeric input produces exactly one box with the expected title, and that browsing answers a single dialog.